Two camera calls act wrongly today. "Use temp target now" finishes a running flight by jumping to the destination, when the camera should stay exactly where it is. "Reset move target" snaps the camera back to the overview, when it should only cancel the flight. Callers need to be able to stop the camera in place without it teleporting.

Today UseTempTargetNow calls Arrive whenever nextTarget is set. That completes the flight at once, so the camera lands on the box and enables the box's behaviour, which is the opposite of staying put. ResetMoveTarget calls Leave, sets nextTarget to overviewTarget and calls Arrive, so it teleports the camera to the overview. I want UseTempTargetNow to make a CameraTarget at the camera's current position and rotation, on its own GameObject. It creates that object once, keeps it in a field and moves it on later calls. Then it runs the same Leave, set nextTarget, Arrive sequence, so the current target changes the normal way. Reusing the object avoids leaking GameObjects. This also works when no flight is running. ResetMoveTarget then only clears nextTarget, which stops the move where it is.

The doc comments need rewording to match. The test should check that after UseTempTargetNow, currentTarget and the main camera both sit at the position from before the call, and that the box is neither reached nor enabled. After ResetMoveTarget, issued partway through an Overview flight and followed by a wait, nextTarget should be null and the camera should not have moved. I still need to confirm that the update loop really holds still when nextTarget is null.